In Skill31, the start effect's local offset comes out wrong, or the parse throws, on machines whose locale uses a comma as the decimal separator. The offset values in skill data should be read the same way no matter the player's system culture.

Right now Skill31 builds the start effect's localPosition from the px, py and pz strings using float.Parse with no format provider. That call follows the current thread culture, so on a system set to, say, German or French, a value like "0.5" either throws a FormatException or is read with the dot as a group separator, giving a wildly different number. The data is probably written with dots, so parsing should ignore the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three parse calls. I'm not switching to TryParse with a fallback, because bad data should still fail loudly. Setting the thread culture globally would work too, but it is broader than this fix. Other float.Parse calls in this class or in sibling skill classes probably have the same problem and need a look. A test should run this parsing under a comma-decimal culture and check that "0.5" becomes 0.5f and that negative values parse correctly.